The System.Text.Json source-generated metadata in the CmlLib.Core.Json context builds instances of MFileMetadata, MLogFileMetadata and NumberToStringConverter with lambdas of the form "new T() {  }". That is a constructor call followed by an empty object initializer. It compiles, but it is noise, it reads like a leftover, and style analyzers can flag it. I want these object creators to be plain parameterless constructor calls. That makes the checked-in serializer code cleaner and more consistent, and nothing about how the types are created or serialized should change.

Right now each JsonObjectInfoValues block sets ObjectCreator to a static lambda that calls the parameterless constructor and then applies an empty initializer, "{  }". There are three of these: MFileMetadata, MLogFileMetadata and NumberToStringConverter. The empty braces set no members, so they do nothing at runtime. The compiler treats "new T() { }" the same as "new T()". The only cost is readability and possible warnings from analyzers that look for redundant initializers.

The fix is to drop the empty braces in those three lambdas and leave everything around them alone. PropertyMetadataInitializer, the ConstructorAttributeProviderFactory reflection lookup for the public or non-public parameterless constructor, and SerializeHandler all stay as they are. I considered removing ObjectCreator altogether or making it a method group. I don't want either. The serializer may rely on an explicit creator for deserialization, and the static lambda keeps the same shape and allocation behaviour as before. The ConstructorAttributeProviderFactory lookup uses Type.EmptyTypes, which fits a parameterless constructor, so a bare "new T()" is in line with what the metadata already describes. The blocks look like generator output, so this file may be rewritten by the JSON generator, in which case the cleanup would be lost. That still needs a look, but it doesn't change the edit itself. I should also scan the rest of the file for other "{  }" initializers I may have missed.

No behaviour changes, so no new test is needed for this. Existing serialization round-trip tests for file metadata, log file metadata and the number-to-string converter should pass untouched. If none exist, a simple test should be added for each type: deserialize a JSON object and check that a non-null instance is produced with its properties filled in. That pins down that ObjectCreator is still wired up and still uses the parameterless constructor.